The expiry checks for advertisements in two listing methods use the one-letter locals `c` and `d` for the advertisement's start date and the computed limit date. Anyone reading these checks has to trace the assignments to tell which date is which. Give these locals meaningful names so the expiry logic reads clearly. Behaviour must stay exactly the same.

In both places the loop takes `item.datumOd` into `c`, takes `DateTime.Now` into `d`, and advances `d` by `item.dobaReakce` days. It then marks the item with status 3 when `c` is before `d.Date` and the status is still 1. The Czech comments around the checks describe the intent (an expired, unfinished advertisement), but the names `c` and `d` say nothing. I will rename them to `datumOd` and `mezniDatum` ("limit date"). That keeps to the Czech naming the surrounding code uses. The first name also mirrors the property it copies.

This is a pure rename. The comparison stays a strict less-than against the date part of the limit, the status guard stays `== 1`, and the assignment of status 3 is untouched. I am deliberately not changing the logic here. That includes the existing note in the first method that status 3 is only set on the in-memory item and the database row keeps status 1 unless a later update writes the item back. Folding the two identical blocks into a shared helper would be a larger change than this task needs. Renaming in both places keeps them consistent. Since nothing observable changes, any existing tests around these listings should pass unchanged. I only need to check that the new local names do not clash with other names in those scopes.